When the visit options list the complete headers for every kind of visit detail, the entries for operation pathology and dismission pathology do not line up with their detail types. The full header list should follow the detail types, so every kind of visit shows its correct default header.

The property AllKindsOfVisitsDetailsHeadersComplete on VisitControlOptions is meant to give one header per VisitDetailsType, indexed by the enum's integer value. VisitControlOptions.DefaultVisitDetailHeaders already holds the defaults in that same order. The pathology entries, OperationPathology and DismissionPathology, probably fall out of step: either the complete list is built from a shorter or differently ordered source, or those two types are skipped, so later indices shift. The fix should build the complete list from the detail types themselves, or straight from DefaultVisitDetailHeaders, rather than keeping a second hand-ordered list that can drift. How it is built still needs a look, as do any other callers that index headers by detail type.

A test on a fresh VisitControlOptions should check that the complete headers at the OperationPathology and DismissionPathology indices equal the defaults at those same indices. Casting the enum to int in both places pins the pairing to the enum itself, not to hard-coded positions.